The play-test command console has no way to simulate losing or regaining network connectivity. Tests like the free-cash check set `Application.internetReachability` directly and skip a frame. I want `offline` and `online` commands usable in `Do` sequences, listed in the help text.

The command dispatcher in `Game` handles `click`, `key`, `wait`, `call`, `show` and `prefs`, and prints a usage line for anything else. A test that needs no connection, such as the menu test for the FreeCash rewarded ad, has to assign `Application.internetReachability = NetworkReachability.NotReachable` itself between `Do` calls. That breaks the single command-string style, and it does not give the game a frame to notice the change before the next click.

I'll add one case matching "offline" or "online". It sets reachability to `NotReachable` for "offline" and to `ReachableViaLocalAreaNetwork` for "online", then runs `Engine.Frame()`. The frame gives anything that polls reachability a chance to update first, the same way other commands advance time. I'll also add both words to the usage line. The menu test becomes `Do("offline", "click FreeCash")` and should pin down that `TotalCash` stays 500 while offline. Going back to online probably needs its own check too.